Several JSON operations misbehave. Removing a string value from an array that holds null entries crashes. Filtering an array leaves its length unchanged, so stale trailing entries stay visible. Filtering a plain string value always yields an empty result, because the regex runs against text that has already been cleared. Two reshaping methods return results that cannot be filled through nested indexing. These operations should remove, filter and reshape data correctly, without throwing on nulls or returning wrong lengths, because callers rely on them for ordinary data handling.

The value-removal loop on arrays compares with `_arrayData[i].String.Equals(value)`. An element that is JSON null probably has a null `String`, so the call throws before the compaction even starts. A test that pads an array with nulls by assigning past its end and then removes "4" would hit this. Turning the comparison around, `value.Equals(_arrayData[i].String)`, keeps the same meaning for matching elements and simply returns false for null elements. The compaction and shift logic stays as it is.

The filter method has two faults. In the array branch, it shifts kept entries down by `iDelta` but never shortens the array, so the old tail stays in place. I need to subtract `iDelta` from `Length` after the loop, the same way the removal path presumably trims its count. In the string branch, `_stringData` is set to "" first and then used as the input to `Regex.Matches`, so nothing can ever match. I'll capture `this.SafeString` into a local before touching `_stringData`, and run all three cases (array of patterns, dictionary keys as patterns, single pattern) against that local. I'll reset `_stringData` to null rather than "", so that when nothing matches the value ends up null instead of an empty string. Matches are still appended with `+=`, and that works from null.

The two methods that set `_dynamicAllocation = true` build their output in a fresh `new JSON()`, which does not auto-create intermediate nodes. Their nested assignments therefore fail or get lost. Creating the result with `.SetDynamic()` matches how the source object is treated.

Tests should pin down:
- removal on an array containing nulls
- the array length after filtering
- string filtering that returns the concatenated matches
- the shape of the two reshaped outputs